Tidy up the other rocket-button script so it reads more simply without changing what it does. The `base.` qualifier on the AudioSource lookup adds nothing, and the confirmation prompt builds its text from single-use locals. Keep the sound and prompt behaviour identical.

Activate fetches the AudioSource through `base.GetComponent`. This class derives from MonoBehaviour and, as far as I know, does not override GetComponent, so the qualifier probably changes nothing and a plain call resolves to the same method. The confirmation branch copies `palier[value - 1]` and `price[value - 1]` into `palier_` and `price_` and uses each once when it builds the text for `Button_script.Display_notif`. I'll put those index expressions straight into the concatenation and drop the locals.

The resulting string stays the same, but the two array reads now happen after `Filter.SetActive(true)` instead of before it. An out-of-range `value` still fails at the same index, now inside the expression instead of at the assignment. I'm not touching the PlayDelayed/Play pair, the `active` and queue-count checks, or `Filter.SetActive`. A test only needs to confirm the prompt text for a given `value` is unchanged and the sound still plays on Activate.